The 2D spatial grid misbehaves in two cases. When a newly added element extends past the current size on only one axis, the size on the other axis can shrink, which breaks the grid's extent. Also, a bounding-box query returns the same element several times when that element spans more than one cell. A query should return each matching element exactly once, and the grid should never shrink.

When an element's maxVector exceeds m_SizeX or m_SizeY, the code sets both sizes from maxVector. If only X is larger, the Y size gets overwritten with a smaller maxVector.Y, so the grid shrinks on that axis. The fix is to take Math.Max per axis so each dimension only grows. The rebuild that follows still clears every cell across m_NbX * m_NbY, and presumably redistributes the elements, so that part does not need to change.

In Select, the code loops over every cell the query box covers and adds every element whose stored box intersects the query. An element stored in several of those cells gets added once per cell. I'll track the elements already added in a TSet<T> that lives for one call and skip any that are already in it. I could instead check listToFill for duplicates, but that is probably linear per lookup and would also affect entries the caller put there before the call. Tests should cover growing on one axis only (the other axis keeps its size) and a query over an element that spans several cells (the element comes back once).